The test project keeps rewriting the same screen plumbing: each class has its own helper to find a named control inside a form or user control, and some also carry their own hidden host form, dialog-answering timer and save/restore of global state. This startup test also inlines a long reflection lookup for the ENC menu resource of the executable. The duplicates drift apart and make new screen tests tedious. I want this test to use one shared way of finding controls and a reusable way to read the ENC menu, with exactly the same checks and behaviour.

This nested class drives the real main window inside the entry assembly. It reads the MenuArcanhENC resource by reflecting on Quatevia.Arcanh.Properties.Resources. It builds the InitBase delegate from Quatevia.Arcanh.Program and opens frmPrincipale. It then fills the identification screen and records results with AppDomain.SetData. To reach controls it has a private static Champ<T> that calls Controls.Find(nom, true)[0] and casts the result. The tree view lookup does not use that helper: it repeats the same Find-and-cast inline. Other test classes have their own copies of the same idea, such as Trouver<T> and Cliquer, so the lookups are scattered.

Other test classes are moving to a shared screen host type, EcranHote, and BaseTemporaire is gaining an Ecrire method for list files. EcranHote also offers a static Cliquer. I will use its static Champ<T> here and drop the private copy. Every lookup in this file, including trvMenu, then goes through one helper. It has to be the static Champ, not an instance: this code only borrows controls from a frmPrincipale it builds itself and has no host form. I also move the resource reflection into a small internal static Menu() on this class. Another test that starts the main window can then reuse it instead of copying that reflection string, though I still need to check which callers exist. The rest stays as it is: the frmPrincipale arguments, the InitBase delegate, and Etat.ModifEnCours set to true before each EnregistrerSaisie.

I could have given this class a private instance of the shared host to get lookups. But nothing here needs a hidden host form or a dialog-answering timer. Creating one would show an extra form next to the main window and could interfere with it, so the static helper is enough.

On edge cases, the old helper throws an index error if a name is missing. I need to check that the shared Champ fails just as loudly, not by returning null, so that a renamed field such as edFiness or cbStatut still shows up as a clear failure. The code runs in the domain where Assembly.GetEntryAssembly() is the executable, and the shared type must load there too. I should check that the test assembly is resolvable from that domain. Since Menu() depends on GetEntryAssembly, it only works when called from inside that domain.

For tests, the values read back must not change: menu, sansRaisonSociale, valide, titre and auRedemarrage. The existing assertions on those keys should be enough. Menu() should return the same non-empty resource text that frmPrincipale used before, which the menu node check indirectly confirms.